The UI test harness leaks static event handlers on the program's mode events between tests, so one test's main window can still react to another's mode changes. Also, a failed wait only says "timed out waiting", which gives no clue which wait failed in a long test.

The cleanup at the end of the harness's run already nulls FilterFactory.OnFilterChange, FormatterFactory.OnFormatterChange and Program.License.OnLicenseChange. It leaves the mode events on Program alone. Those are probably private static fields named onModeChanged and onBeforeModeChange, so they can't be reset from outside. I clear them through reflection with BindingFlags.Static | BindingFlags.NonPublic and SetValue(null, null). That matches the cleanup's existing pattern without adding a public reset API to the program for tests. I still need to check those field names and that they are non-public statics, because GetField returns null otherwise and SetValue would then throw.

WaitFor polls for up to 300 tries of 100 ms, then asserts. The new filter, mask and mode tests call it many times. I'm adding a [CallerLineNumber] parameter with a default of 0 and putting it in the failure message. Existing callers compile unchanged and each timeout names its line.